Setting a bulk-category gathering point builds its group anchor key with its own inline string concatenation. The anchor store already defines how these keys are formed. The two copies can drift apart and leave saved or looked-up group anchors mismatched. The key format should have a single definition.

Right now the method that places a bulk gathering point builds the LayoutAnchor key by hand. It takes "__BULK_", appends the upper-invariant category name, and adds "__". AnchorStore has a private BulkKey(BulkCategory) that produces the same string. So the format is written in two places, and only a comment ties them together. If someone changes one and not the other, SetGroup could store an anchor under a key that the store's own lookups or serialization never produce. I'd rather have the calling code use the store's definition than keep an in-sync duplicate.

The simplest fix is to widen BulkKey from private to internal and call AnchorStore.BulkKey(category) here. The explanatory comment moves next to the helper, where the format now lives. The output string is unchanged, so existing saved anchors keep matching. Other places that hand-build "__BULK_" keys are worth a search. A test should assert that the key for OneHandScrap is "__BULK_ONEHANDSCRAP__" and that the key stored through SetGroup matches what BulkKey returns.